Drawing a sprite or a cropped sprite always takes the full argument list, even though most callers pass zero for rotation and no flag. Callers should be able to leave out angle and flag and get unrotated, unflagged drawing. This cuts boilerplate across the menu and other drawing code.

DrawSprite takes id, position, size, color and a flag, and forwards to the shorter DrawSpriteCropped overload with source rectangle -1s and an angle of 0.0f. That overload in turn calls the full version with VectOrigin by ref. Because angle and flag are required, every caller has to spell out 0 and 0 even for a plain blit. That is noise, and it makes the real use of rotation or flags harder to spot. I'd rather not add more overloads beside the ones there already. That would multiply near-identical signatures. I'll give angle and flag a default of 0 on the non-ref DrawSpriteCropped, and flag a default of 0 on DrawSprite.

The most-parameters DrawSpriteCropped ends with a ref parameter, so it keeps its required arguments. I still need to check that no existing overload becomes ambiguous with the defaults. A test should confirm that a call without angle or flag draws the same as one passing 0 for both.